Enemies interfere with one another and behave inconsistently. When one enemy stops for its hit-down, every other enemy treats that stop as its own. Health drain in attack range depends on frame rate. Each hit sound leaves an audio object in the scene that is never cleaned up. Each enemy should act on its own state, drain should be the same per second at any frame rate, and the scene should not fill up with audio objects.

The `isEnemyHitDown` field in MarineTroopHitDownToRun is static, so it is shared by every instance. Once one marine sets it, the others take its value too. A second shooter coming from the other side is then held up by the first one's stop. runningEnemyAI has the same static. I'm making both fields instance fields. That also lets the test base class stop resetting them by hand. While in range, the drain takes 0.16 off `GamePlay.playerHealth` every frame, so the amount lost per second tracks frame rate. I'll use 9.6 × `Time.deltaTime` instead, which matches 0.16 a frame at 60 fps. The sound helper creates a GameObject with a source and plays it, but nothing ever destroys it. Destroying it after `clip.length` fixes that, and Status, StatusMoving and runningEnemyAI need the same line.

The tests should check several things. A second shooter approaching from the far side should still close to about 5 units while the first one stops. The expected health after 149 frames of 0.02 s becomes 100 less 149 × 0.02 × 9.6, less the hit damage. One second in range at 100 fps should drain 9.6, the same as at 50 fps, as long as no hit lands within that second. A paused game still drains nothing.